When I type a bad command at the interactive console, such as a malformed number or a component type that doesn't exist, the whole game crashes with an exception. A mistyped line should report what went wrong and let me keep entering commands.

The main loop passes each console line straight to game.Run. Any exception in parsing ends the process. For a component word with no '=', the code looks up the type by name and then by "UnityEngine." plus the name. If both lookups fail, the null type goes into GetComponent and AddComponent, and whatever comes back is probably an unclear failure. I'll check for a null type there and throw an ArgumentException that names the word. That way the message says which type was missing.

In the loop I'll catch only the input-shaped failures: FormatException, ArgumentException, IndexOutOfRangeException and NullReferenceException. I'll print "can't do" with the line and the message, then carry on. I won't catch every Exception, because real engine bugs should still surface. The test helper that feeds lines to Run should also assert that the output never contains "Exception in ", since a script's exception is only logged by the engine and would otherwise pass silently.